When the native progress callback asks to stop a download, the request does not reliably stop right away. If it stalls long enough, the abort is reported as a timeout instead of a cancellation. A caller's abort should end the transfer promptly and always report as cancelled.

Right now, when Patcher_downloadFile_callOnProgressChange returns false, the progress handler calls webClient.CancelAsync() and relies on completion reporting Cancelled. CancelAsync only requests cancellation, so the transfer can linger, for example while a read is blocked. Meanwhile the wait loop keeps polling state.done. If Environment.TickCount - state.lastProgressTick exceeds timeout, it sets state.timedOut. That means a caller-initiated abort can be reported as a timeout, which is the wrong outcome for the caller.

I'll record the user's intent in a new volatile flag on the state object. I'll also make the loop skip the timeout path once that flag is set, so cancellation and timeout can't both claim the same transfer. Instead of CancelAsync, I'll call an Abort on the web client that tears down the underlying request. That method probably has to be added to the client class, which still needs a look. I set the flag before aborting so the loop sees it first. A test should have the callback return false during a stalled download with a short timeout. It should assert that the call returns false promptly and that timedOut stays false.